In the auxiliary accounting report, summary accounts with codes shorter than 8 digits show only the totals rolled up from their sub-accounts. Their own postings are dropped. An account that takes movements directly, such as a six-digit account with no sub-accounts, ends up showing zero. Each summary account should show its own movements plus those of every descendant, so the report balances.

Right now `sumaranterioresreal` loops over MiTablaDoc and later MiTablaDoc1. For each row whose level `xNivelm` is under 8, it resets `Debitoss` and `Creditoss` to zero. The inner loop then adds every other row whose CUENTA starts with this code. The equality test skips the row itself, and nothing else adds its own SQL figures back. So a parent's direct postings vanish, and an account with no children is overwritten with zero. The simplest fix keeps the inner loop and the self-skip as they are and just seeds the accumulators from the row's own values: `xVLR1` for debits and `xVLR` for credits. I'm choosing this over dropping the self-skip, because the row's cell may already have been rewritten during the pass. Seeding from the values read at the top of the iteration is the clearer way to do it. Both passes need the same change. The doc comment must also stop saying only descendants count.

One edge case worries me. Rows are sorted ascending, so a parent reads its children before they are rolled up, and that is what prevents double counting. Seeding a child with its own amount doesn't change that ordering. I should still check that `xVLR1` and `xVLR` hold the row's raw values and not something stale. Sibling report forms use the same pattern; most get the matching change, and one instead limits the roll-up to 'ATITULO' rows. A test should cover three cases: "11" with its own D 10 plus 1105 (D 100) and 110505 (D 40) gives D 150, a childless six-digit account keeps its own figures, and level-8 rows stay unchanged.